After a member adds a paper to their wishlist, the "Item successfully added in wishlist." confirmation does not reliably reach the right page. Analysis and conclusion papers need separate confirmations, and the pending wishlist paper should not stay in the session after it is saved.

Right now, when SaveNewProductOfWishlistCustomerIDWise returns 1, the code writes the confirmation to a single Session["FrontMsgForWishList"] key, whatever kind of paper was added. Then it clears Session["WishlistProductID"] and Session["WishListType"] and redirects to Session["WishlistSection"]. The paper ID this path works with is WistListId. It probably comes from Session["WishListID"], which is never cleared, so a stale pending paper can linger. I'll null Session["WishListID"] instead. I'll also choose the message key from Session["WishListType"]: "Conclusion Paper" goes to FrontMsgForConclusionPaperWishList, and everything else goes to FrontMsgForAnalysisPaperWishList.

I read WishListType before clearing it, and that ordering has to stay. ToString() assumes the value is set on this path, so I should confirm that. The conclusion and analysis pages still need a look to make sure they read and clear their own key instead of the old shared one. A test should add each kind of paper to the wishlist and check that the confirmation appears only on the matching page. It should also check that a later page load doesn't re-add the paper.